The game code checks for and writes its cached server responses (receipts, sync and submit results) through the project's own FileUtil and DirectoryUtil helpers, not through the standard .NET file APIs. We want these file operations to use the standard library directly, both in GameController and in the other classes that cache data to persistentDataPath. The behaviour must not change: a response is still saved only when its folder already exists, and is silently skipped otherwise. This keeps file handling consistent and easier to maintain.

In GameController there are three places where a server response's text is written to disk: the receipt check, the sync request, and the submit request. Each one builds a folder path from Application.persistentDataPath plus a cached string. It checks the folder with DirectoryUtil.DirectoryExists and, if the folder is there, writes the text with FileUtil.WriteAllText under a hashed file name with a cached suffix. The comment states the intent: if the folder is missing, nothing is saved and no error is raised.

I want to call System.IO's Directory.Exists and File.WriteAllText here, which means adding a using System.IO directive. I could instead keep the wrappers, or fold these three copies into a single helper. But the same swap is happening in FbController, both MenuMus partials and AdGfAds, and a one-to-one replacement keeps every call site reading the same way across those files. Refactoring the surrounding logic would go beyond what is wanted. I keep the exists-then-write guard as it is and do not add Directory.CreateDirectory, because the missing-folder case is meant to do nothing. One thing I still need to check is whether the wrappers did anything beyond forwarding the call, such as catching exceptions or handling a platform difference. If they did, a write failure could now throw inside the coroutine.

After this change, any other callers of FileUtil and DirectoryUtil in files I haven't touched still need a look, and I need to decide whether the helpers stay or go. A test should confirm two things. When the folder exists, each of the three responses lands at folder plus hash plus suffix with exactly the request text. When the folder is absent, no file is created and the flow carries on: the offline success path after sync, and Attempts being set to 1 after submit.